When the chopper control program is started on its own, without a module index on the command line, it never tells its form or instrument which 9063 module to drive. Started alone, it should drive the first module (index 0) so it works without a host.

Right now the index is set only when there are more than three arguments: the code parses args[3] and passes it to fenetreForm.SetModule9063Index, stores it in module9063Index, and calls moduleInstance.SetModule9063Index. With fewer arguments the whole block is skipped. The field may default to 0, but the form and the instrument probably never get an index, so settings changes may not reach any controller. I will compute the index once, from args[3] when it is present and 0 otherwise, and always make the three calls. Writing an else branch that repeats the three calls with 0 would duplicate them. Parsing args[3] once also removes the triple Convert.ToInt32. A non-numeric args[3] still throws, as it does today.

Tests should pin down that controller calls are addressed to 9063[0]. A harness that starts Main with five arguments, with "0" as the fourth, already expects that. A launch with fewer than four arguments needs its own test to show that the default of 0 is applied.